When staff check in from a board, the client card that opens should belong to the guest staying in that room, not automatically to the client who placed the order. When someone books a room for another person, the wrong card opens. Nothing guards this behaviour, so it could regress unnoticed. A test should prove that check-in opens the room guest's card.

Check-in is raised through Form1Ext.GeneralEvent_Event with the "btCheckIn" name and a payload of item, order, line type and room line. I can't assume the handler takes the guest from the reservation line rather than the order header, so I want a test that separates the two. In the fixture, order 1001 belongs to Ruth Cohen. If I set iClientId on the Reservations row for item 1 of that order to 2 (Dan Levi), the two candidates differ. The card that opens must then show client 2. If production code still reads the order's client, this test should expose it, and that code would need a look.

The handler opens modal dialogs, so a direct call would block. I hook Application.Idle and cancel every visible modal form. When that form is a GarbeZa.frmEdtClient, I record its iClientId first. Any other confirmation dialogs are cancelled too, so they can't hang the run. The handler must come off in a finally block so a failure can't leak into later tests. The assertion pins iCardClientId to 2. If the card never opens, it stays 0 and the test fails.